The test harness only knows two languages, EN and VN, so a device set to another language, such as French, cannot be checked, and neither can the languages whose fonts ship separately. JP, ZH and KO load their font and outline material from a streaming-assets bundle. I want a test showing that a French device boots with French loading text and reaches the main menu. Switching to Japanese from the settings popup should then rebuild the menus, load the bundled font with the shared fallback, and show Japanese text.

Right now the test Assets setup fills LanguageData.infos with only EN and VN, built by a Language(code) helper. Each entry has sizes and a sprite but no bundle or font paths. That means any device language Localization maps to another code has no entry, and the code path that loads a font asset and outline material from a bundle never runs under test. LanguageData.fallbackFont is never set either. So a Japanese font could lose its fallback, and no test would notice.

I'll list the seven codes Localization maps to. The order EN, VN, KO, FR, ZH, JP, SP matters, because the language popup builds one child per entry and the test taps the child at index 5 for JP. Language takes an optional fontBundle flag, and only KO, ZH and JP set it. For those three, bundlePath is "Fonts/" plus the lowercased code, and fontPath and outlineMaterialPath point to "Assets/Fonts/<code>/<code> SDF" with ".asset" and " Outline.mat". For the others, the paths stay empty strings, so their built-in font is kept. I also load the FallbackFont asset into LanguageData.fallbackFont. Building the paths in one helper seems better than writing them out per language, because the naming pattern is fixed.

The test sets Application.systemLanguage to French before Launch and clears FIRST_PLAY. During boot it collects every MenuLoading.DownloadStatus text and asserts that "Chargement de l'épisode 1..." is among them, then checks that the screen ends on MENU_MAIN. Next it opens Settings and then Language, and asserts there are 7 children before tapping JP. The menus should drop and be made again, which the test sees as the old main item becoming null while PopupSettings is current again. Then it pins down several things: the name is "JP"; the regular font is "jp sdf" and has the fallback font in its fallbackFontAssets; both materials use the "TextMeshPro/Distance Field" shader; and NEXT_HEART resolves to the Japanese string.